When I open the range-type drop-down on a judgement row and then click away without choosing anything, the row's range type should stay as it was. Leaving the editor must never change or blank the setting. Only an explicit choice should change it.

When the range-type combo box opens over a cell, it sets its Text by passing the cell's text through DS10Constants.GetRangeTypeStr. That helper probably maps a stored type code to its display label. The cell already shows the label, though, so the combo likely starts with the wrong text or an empty one. Escape cancels the edit and hides this. On LostFocus the combo's text is probably committed back to the row, which would overwrite the real type.

The fix is to seed the combo's Text straight from the cell text. I don't want to convert the label back into a code and then into a label again, because that round trip is what goes wrong. In the existing test, after the Escape check, I'll click cell (0, 3) again and raise OnLostFocus on the visible combo. The cell should still read RENGE_TYPE_MAX_STR, and the IsJudgement checks that follow should keep passing.